The ExcelHelper class defines the members that the IExcelHelper interface describes, such as RngDataArray, RngFirstRow, RngLastRow and the selection and cell helpers. It never formally implements that interface, so callers that depend on IExcelHelper cannot get these members from an ExcelHelper instance. ExcelHelper should satisfy IExcelHelper, with the same signatures, defaults and behaviour it has today.

Today RngDataArray, RngFirstRow and RngLastRow are plain public functions. Each takes wb, sht and an anchorRange defaulting to the string "excel", and resolves the target sheet through ResolveTargetSheet. The two row functions return a RangeCOM wrapping Nothing on failure rather than Nothing itself. The interface declares matching members, but nothing ties the class members to them, so the compiler never checks that they line up. I am going to add an explicit Implements IExcelHelper.X clause to each member. I prefer that to renaming the members or adding forwarding wrappers: the names already match, and a single binding keeps one code path. The same clause goes on GetColumnRange, GetCell, GetCellByAddress and the GetSelection family in the other partial files. The class declaration probably also needs an Implements IExcelHelper line, which I still need to check.

VB requires the optional parameter defaults in an implementing member to match the interface exactly. The interface currently declares anchorRange and columnRef with the attribute form, [Optional] plus DefaultParameterValue, so I am switching those to plain Optional with the same defaults, "excel" and "A". The RngDataArray defaults, such as startRow As Object = 1 and includeHeader = False, must also match the interface declarations, and I need to look those over. A test should go through an IExcelHelper reference and call each member with its arguments omitted. It should confirm the "excel" default is applied and that RngFirstRow and RngLastRow still return a non-Nothing wrapper when the sheet cannot be resolved.